The callback field on AnimationAudios that reports which voice clip is playing is misspelled "onChanage", and so is the class summary. Anyone subscribing has to type the typo. The public name should be spelled correctly so callers can find and use it naturally.

AnimationAudios plays its clips in sequence and calls Report with each index, then -1 at the end. Report invokes the public Action<int> field onChanage if it is set. The summary comment repeats the misspelling. The behaviour is fine; only the name is wrong. Because the field is public and assigned directly by subscribers, I'm renaming it outright to onChange rather than adding a correctly spelled alias and forwarding. An alias would leave two fields that could drift apart, and a subscriber assigning one would not be seen through the other.

The rename breaks every assignment site. UGUIDialogText sets m_animAudios.onChanage = onAudioChange in its setup, so that has to move to onChange. Other users probably exist, so I need to search the project for onChanage. If the field was ever wired through serialized data or reflection by name, that needs a look too. A test should check that a subscriber on onChange receives each clip index in order and then -1.